The start scene has no pause menu. A player can't pause mid-game, open the settings from there, or return to the main menu. The pause and settings menus depend on the same services the main menu scene has: an event system for navigation, Steam (its overlay should also pause the game), controller glyphs, and the brightness volume. None of these exist in the start scene. The start scene should get them, set up exactly as in the main menu. That way both scenes' menus behave the same and can't drift apart.

BuildMainMenu creates its scene's supporting objects inline. These are an EventSystem root, a SteamManager root, and a ControllerGlyphs root whose private serialized fields are overwritten from GameAssets.ControllerGlyphsData. It also creates a "Brightness" root that carries a Volume using GameAssets.BrightnessProfile, plus a BrightnessManager whose brigthnessVolume points at that Volume. The camera setup sits in the middle of these, and the rumble and menu objects come after them.

The start scene now needs the same group so its pause and settings menus can work. I could copy the lines into the start scene builder, but then the glyph JSON overwrite and the brightness wiring would live in two places. Instead I'll move the group into a shared static helper in the Scenes partial class, MenuServices, and call it from both builders. For the main menu, the call comes first. The EventSystem root is still created first, as before. The SteamManager, ControllerGlyphs and Brightness roots, which used to come after the camera, now come before it. As far as I can tell, nothing depends on the order of roots here, but that is worth confirming. In the start scene, the call goes after the cameras and before the dialogue UI, the pause menu root and the scene loader.

Tests should cover the following. Pausing sets Time.timeScale to 0, pauses DialogueTime and selects "Continue". Resuming restores both. Settings opened from the pause menu cancel back to it. Exit loads the main menu with time running again. Activating the Steam overlay pauses the game. None of these paths should log errors.